A sales order can't record how and when the customer will pay. The document details form has no place for a payment type or a number of payment days, so an order is saved without either, and whoever fills the order later has to ask. I want the details form to let the user pick a payment type (none, Nakit, Kredi Kartı, Cek or Senet) and enter a number of days, and the order to keep both when saved. Separately, the barcode sales invoice job test never says yes to printing, so that path goes untested. It should be covered.

In the job tests, the barcode sales invoice test (Job 1) drives the whole flow: scanning, quantities, the invoice grid, save. At the final question, the print prompt after saving, it answers Hayir. So the printing branch never runs in any job test, and a broken printer output would go unnoticed. The order test (Job 4) opens the details form, picks a depot and presses tamambuton, then sets a delivery date at save. It checks that the order's ISLEMTIPI is 8, its DEPOID is 9 and its TESLIMTARIH is right. It checks nothing about payment, because the form has nothing to enter it.

The form gets a payment combo and a days text box. The combo's items are, in order: an empty entry, Nakit, Kredi Kartı, Cek, Senet. They sit under the note box in the details form, and the note box gets shorter to make room. Tamam writes the values back along with the other header fields, and the order save stores them, probably in SIPODEMESEKLI and SIPODEMEGUN on islem. I still need to check that the save code and the table really carry those columns, and that they stay unset for documents other than orders.

There are other ways to build this. I could add a separate dialog at save time, like the date picker, or put the fields on faturafrm itself. But the details form is already where header values such as the order number and the special codes are kept. Putting payment there keeps them together and reopens with the document. The combo stores its index, so the empty first entry means no payment type, and index 4 is Senet. The days box is free text, so a non-numeric entry needs a defined outcome. I'll have to look at how the other numeric header fields parse their input before settling that.

In Job 4, the test picks index 4 and types 30 days before pressing tamambuton. After the whole flow, including the purchase invoice that follows, it should read SIPODEMESEKLI as 4 and SIPODEMEGUN as 30 on the order with ID 1. I keep the existing depot and delivery-date checks, so the new fields can't break them silently. The comment above the test should mention the payment type too.

In Job 1, I answer Evet at the print prompt and assert that BSP1.prn exists under the print folder of TestApp.Dizin. The stock, debt and header assertions stay as they are. Printing after the save must not undo or change what was written. Only the file's existence is pinned, not its contents, because the layout is likely to change and the point is that the print path runs end to end without failing.